The mouse orbit camera script is hard to read. It imports a UI namespace it never uses, and its locals have generic names like vector and quaternion, one of which is reused for two different meanings. I would like it tidied so the code says what it does: starting angles, orbit rotation and camera position. Camera behaviour must stay exactly as it is.

In Start, MouseOrbit reads transform.eulerAngles into a local called vector and seeds x from its y component and y from its x component. In the update path it builds a Quaternion.Euler(y, x, 0) called quaternion. It then computes the camera position as that rotation applied to a backward offset of -distance, plus a point at the target's x and z with height 3.0. That position goes into another local also called vector before both are assigned to the transform. Reusing the name vector for angles in one method and a position in another is what makes this harder to follow than it should be. The UnityEngine.UI import also appears unused, since nothing from that namespace is referenced in the code I am touching. I still need to check the rest of the file before dropping it, or it will stop compiling.

This is a pure rename. vector becomes angles in Start. In the orbit code quaternion becomes rotation and vector becomes position. None of the arithmetic changes: the mouse axis scaling by the "control" pref, the ClampAngle call, the fixed 3.0 height and the cam_con/ship_con fallback all stay as they are. A quick play-mode check that the orbit, pitch clamp and target reacquisition behave as before is enough.